When a level's goal is reached, the game destroys its music component. The Music toggle button then stops working because there is no audio left for it to act on. The music should stop at the goal, and the button should still mute and show the no-sound texture.

Right now GUIGame calls Destroy(audio) when the level completes, in the same block that saves Game.levelsCompleted. That removes the AudioSource, so any later press of the Music button probably dereferences a missing component and cannot change the volume or the button's texture. I only need silence at the goal, not a missing component, so I'll call audio.Stop() instead. That keeps the source alive for the toggle to set volume to 0 and swap in noSoundTexture. The toggle code itself still needs a look to confirm it touches only volume and the texture.

The existing test asserts that gui.audio is null, which no longer holds. I'll rewrite it to walk the solution route while paused, press the final key, let two frames pass, and then assert that the audio is not playing. It should then click the Music button and check that volume is 0 and the button's material texture is noSoundTexture.